Group requests go to the wrong place. The group paths are built without a leading slash, and updating a group sends its address and JSON body in the wrong order. Creating, fetching, updating and deleting groups should reach the correct endpoints and send the right payload.

Both group request templates, m_sGetAllandPostGroupRequestString and m_sGetandPutandDeleteGroupRequestString, start with "api/data/groups" and have no leading slash. They are probably appended to a base server address that has no trailing slash, so the host and path run together. I'll add the slash to both templates instead of changing the base URL, because other API classes probably already use slash-prefixed paths. I still need to check how HTTPWebRequests joins the two parts so I don't end up with a double slash.

The update method passes rsAddress first and the serialized group second to webRequest.Put. A comment claims Put takes the address first, the reverse of Post. I believe that comment is wrong and Put takes the body first, like Post. I'll check Put's parameters before swapping the arguments, and I'll drop the misleading comment. The audit code nearby returns the Get response rather than null, so other wrappers need the same review. A test should check that an update reaches "/api/data/groups/{id}" with the JSON as the request body.